In the guild test for a mercenary request, the test switches to the guild tab and accepts the listed request, but nothing confirms that the tab's empty indicator is hidden. A regression could leave the "nothing here" mark showing over a real entry and the test would still pass. Please make the test catch that.

Today the test opens the mercenary popup's guild tab with Click, pauses 3, then clicks btn_accept on the first MERCENARY_POPUP_GUILD_LIST entry in the grid and confirms through COMMON_POPUP_RESIZE_YES_NO. That shows the entry can be clicked. It says nothing about the request/empty object, which is presumably meant to appear only when no guild has asked. If the empty mark and the list both appear, the test still passes. The fix is one assertion placed after the pause and before the accept click, since accepting probably clears the list and could bring the empty mark back legitimately.

For the lookup I walk from the PivotPopup root with the existing Shown helper instead of hardcoding Popup2. The comment notes that the skin alert takes Popup1, so the popup slot may move. Then I Find "request/empty" and assert activeSelf is false. I use activeSelf and not activeInHierarchy because a hidden parent would otherwise let the check pass for the wrong reason. No other code needs to change.